The company profile form tests assume the company profile table starts empty. Now that the test database comes pre-seeded with baseline rows, including a company profile, these tests break: they treat the grid's single or first row as the one the test just saved, and they expect the manager's list to hold exactly one profile. The tests should stay correct alongside the seeded data and still check the record they themselves created.

Today the save test reads the grid with Rows.Single() and compares its mId to the saved id. With a seeded profile present, Single() throws because the grid holds more than one row. The edit test double-clicks grid.Rows[0], which is probably the seed's profile rather than the one inserted with mName "Vellaza". If so, renaming and saving would touch the wrong record and the id check would fail. It also asserts Assert.Single on CompanyProfileManager.GetList(), which no longer holds. The cause is the same everywhere: the tests equate "rows in the table" with "rows this test created".

I'd rather not clear the seed data inside these tests, since other tests now rely on it, such as the seeded "Piece" unit and "PHP" currency. Instead I locate rows by the id the test got back from CompanyProfileManager.Save. The save test checks that some grid row has that mId. The edit test double-clicks the row whose mId equals id. The final count check becomes exactly two, the seeded profile plus this one, so it still proves the edit updated the row rather than adding a third. The exact count ties the test to the seed holding one profile, so it needs revisiting if the seed changes. The test should still show that the edit keeps the id and both logo sizes, and leaves no duplicate.